Pressing "read all", or asking to exit service mode, while a read sequence is still running restarts the sequence partway through. The step pointer goes back to zero and the byte order is reset. Both requests should be ignored unless the service is idle, so the running sequence finishes intact.

Right now OnRead_Click sets _bExitServiceRequired, sets m_readPointer to 0 and starts a new read unconditionally. The exit handler does the same kind of reset: pointer to 0, ReverseByteOrder to false, then ReadRequest with SVCSTATE_EXIT_SERVICE. If either runs while _state is not SVCSTATE_IDLE, the in-flight sequence loses its step pointer. Its byte-order setting may also be cleared mid-stream, so later responses are probably read from the wrong step or with the wrong byte order.

The simplest fix is an early return at the top of both entry points when _state is anything other than SVCSTATE_IDLE. That way nothing is touched, including the _bExitServiceRequired flag. I'd rather not queue the request or cancel the running sequence. That would need new state handling, while ignoring the input matches how a busy button should behave. One open question is whether the exit request gets issued at some point after a read that is in progress. The flag set by the original read_all may handle that, but I need to check where it is consumed. A test should start a read, trigger both handlers mid-sequence, and confirm that m_readPointer and ReverseByteOrder do not change. It should also confirm that both handlers still work from idle.